The DTO enums lack a few values that other parts of the system now need. An operation type for a waybill arriving is missing, as is one for the case where only transfer waybills arrive. English-named aliases for an existing appointment status and an existing delivery-type value are also missing. Without these, callers cannot express or map those states.

The operation-type enum currently runs up to 被集货 = 314. There is nothing to record a waybill arrival, or an arrival where only transfer waybills are involved. I'm appending WaybillArrive = 315 and OnlyTransferWaybillArrive = 316 at the end so every existing numeric value stays unchanged. That matters because these values are probably persisted or sent over the wire. The appointment-status enum already mixes English and Chinese member names and aliases 送货完成 to HaveCompleted. In the same style I add New as an alias of AppointmentNotPickUp instead of inventing a new number. I also add CommissionedDelivery as an alias of Commissioned next to 受托方, so the underlying value is shared.

Because the aliases reuse existing values, Enum.ToString and Enum.GetName may now return an unpredictable member name for those values. Anything that formats these enums by name, such as display code, serializers or switch statements, still needs a check. The other changed files probably consume the new names. A test should pin 315 and 316 to the new operation types and assert that each alias compares equal to the member it points to.